Logging an agent in through LoginAgent can fail to take effect. The agent-mode event that completes the login may arrive before SetAgent returns, and at that moment the session's agent reference is still unset or stale. The agent reference should already point at the new agent when that event arrives.

Right now LoginAgent builds the target agent, sets its instrument and peripheral id, and calls ConnectorSession.SetAgent. It assigns ConnectorAgent only after SetAgent returns CIL_OK. The CTI OS session can fire the agent-mode event from its own thread while SetAgent is still running. A handler that reads ConnectorAgent to log the agent in then sees null or the earlier agent, so the login is skipped or aimed at the wrong object. The fix is to assign ConnectorAgent before calling SetAgent. Adding a wait or retry in the handler would be more complex than simply ordering the assignment first.

The catch is the failure path. When SetAgent returns an error, ConnectorAgent now holds the unaccepted target, where before it kept its old value. I still need to check whether callers rely on that, and whether to reset it on failure. The summary comment needs rewording too. A test should raise the agent-mode event synchronously inside SetAgent and check that the handler sees the new target.